Two tests in the service agent test class each pick a free loopback port for their own HttpListener server by opening and closing a throwaway UDP socket. That block is copied word for word in both tests, which adds noise and means any fix to how ports are chosen has to be made twice. I want one shared way of getting a free local port that both tests use, and the tests should behave exactly as they do today.

Today the chunked-response part of one test and ChangeThatTheServerDoesNotAnswerInTimeIsAnError each declare a local port, bind a UdpClient to IPAddress.Loopback on port 0, read the assigned port from probe.Client.LocalEndPoint, and let the using block dispose the socket before the HttpListener prefix is built from that number. I'll move those lines into a private static helper in the test class next to the other helpers such as Create. It returns the port and still disposes the probe socket. The logic stays the same. I'm not changing the probing to TCP or making HttpListener choose its own port. HttpListener can't bind to port 0, so some probe is needed, and swapping UDP for TCP would be a behaviour change that this refactor isn't meant to make. The probe can still race with another process taking the port before the listener starts. That was true before and stays true.

At the call sites, the first test only uses the port once, in the prefix, so the helper call can go straight into the string concatenation and the local variable can go. The second test builds root from the port and may use the port again later, so I'll keep a local int port set from the helper. UdpClient and IPEndPoint are still referenced, so the existing usings stay. Nothing new needs testing. The two tests passing as they did before shows the refactor is correct.